After I save or open a race in the editor, its entry in the main tree, and probably its document tab, gets relabeled with the view's window caption instead of the race's name. The NPC view does the same when it opens. Entries should keep their real names so the tree stays correct and searchable.

The race view calls UpdateText and then hands this.Text to MainFrame.Current.ReshowRace together with m_rit.RaceBook. It does this both after a save, where m_modified is cleared, and at the end of loading, after the tab is added. UpdateText sets the window caption, which is probably decorated beyond the bare race name. ReshowRace probably uses that second argument as the display name for the node and document, so the caption leaks into places that expect the name. The NPC view's load path has the same flaw with ReshowNPC.

I could strip the decoration back out of this.Text, but that is fragile. The item already holds the name in m_rit.RaceName and m_mnit.NPCName, so I pass that straight through in both race call sites and in the NPC one. A test should open a race and an NPC from the tree, and save the race. It should then assert that the entry can still be found by its plain name and is not labeled with the caption.